The title scene has accumulated dead code: locals that are assigned and never read, values set twice to the same thing, and a word-description object allocated after the last one is added and then dropped. It clutters the scene and produces unused-variable warnings that hide real ones. I want it tidied so the code reads honestly, with the title sequence's timing and text behaving exactly as now.

In the title scene, the word-description setup ends by allocating a fresh `wd` that nothing ever fills or adds. The curve setup declares `moonCenter` as 22.0f and `logoVisibleTime` as 30, then immediately assigns them the same values again, along with `moonTime = 53`. `Draw2D` pulls the viewport width and height into locals it never uses, and the "Press Start" string goes through a throwaway local. The fix is deletion, not refactoring. The reassignments are pure repetition for `moonCenter` and `logoVisibleTime`. For `moonTime` I still need to check that its declaration above already carries 53; if it doesn't, dropping the reassignment would shift the moon keyframes.

The same sweep covers the sibling scenes. Several of them cast `dust`, `dustPile` or `asteroids` renderables they never touch, or read viewport sizes they never use, and those lines can go. It is also the moment to replace cryptic names such as `s`, `c`, `fader` and the `box_x`/`box_y`/`box_z` box extents with names that describe what they hold. One thing to watch: removing a dictionary lookup also removes the implicit check that the key exists, which is probably acceptable here. A test, or a manual run, should confirm the title's logo and moon curves and the "Press Start" fade at the same scene times as before, and that the taxi collision box spans the same bounds.